QuestManager subscribes to the Quests completion events but never unsubscribes when it is destroyed. After a scene change the old, destroyed manager can still react to quest completions and turn quests in. Its handlers should stop firing once it is gone.

Right now the startup code adds listeners for LeveledUp and NewLogUpdate through NamedDispatcher. It also hooks OnComplete onto Quests.OnComplete and TurnInQuest onto Quests.AfterOnComplete. OnDestroy removes the two dispatcher listeners and then resets the statics Deactivate and HasCheckout. It never detaches the two Quests handlers, and the existing comment says so. Quests is probably a long-lived or static source, so each destroyed QuestManager leaves its delegates behind. A reloaded scene would then run OnComplete and TurnInQuest once per manager ever created, and some of those calls land on a destroyed object.

The fix is to mirror the two subscriptions with matching unsubscriptions in OnDestroy, next to the dispatcher removals, and drop the now-false comment. Removing a handler that was never added is harmless, so an early destroy is fine. I still need to check whether anything else subscribes to these events from QuestManager. A test should create and destroy a manager, then complete a quest and confirm neither handler runs. It should also confirm that a second manager gets exactly one turn-in.